The two-way-stop-control windows and reports mark special engine results with symbols: volume over capacity, not applicable, not computed, and delays over 300 seconds. No test pins down how those symbols come out. A change to the formatting helpers could quietly alter what users see in reports. We want a regression test that fixes the current marking behaviour in place.

The TWSC display code relies on HCM2010_TWSCSupport.PrefixSymbols_Delay and PrefixSymbols_Capacity. These turn the engine's sentinel values into report text. From the values CommonConstants gives them, -2 means volume exceeds capacity, -1 means not applicable, any other negative means not computed, and anything over 300 s gets its own flag. The functions also set a ref bool that tells the report to print its footnote legend. Nothing in this test class exercises them yet. I am adding a single fact next to the existing HCM7th two-way-stop tests and leaving the production code alone.

The test should check each branch and the notes flag. -2 gives "~" and sets notes to true. After a reset, -1 gives "-" and leaves notes false. -5 gives "+". 312.46 gives "$ 312.5", which pins both the marker and the one-decimal rounding. PrefixSymbols_Capacity with 150 against 200 gives "~ 150". I fully qualify the type name rather than add a using directive so that nothing else in the file changes. I am reading the sentinel meanings from CommonConstants, so I should confirm those values before relying on the literals.